When the server answers a daily leaderboard request with a board whose reset time has already passed, the leaderboard gets stuck. Tapping the daily button again sends a new request, but the fresh answer never appears. An expired answer should not block the next request, and the new board should display normally.

The leaderboard controller keeps a loadingLeaderboard flag while a request is in flight. In the branch that handles an answer whose resetTime lies in the past, it calls PopupController<OfflineRewardPopupController>.Instance.ShowLeaderboard with the top players, but it never clears the flag. The success path probably does clear it. After an expired answer, the controller therefore still believes it is loading, so the later answer is probably ignored or gated. My fix is to set loadingLeaderboard back to false in that else branch. I prefer this to resetting the flag when a new request starts, because that would hide the missing bookkeeping and could let overlapping requests race. Any other early-return branches in that handler still need a look for the same omission.

The test has to pin down the whole sequence. It opens the board and clicks the daily button, then waits for a request and sends a DAILY board whose resetTime is an hour in the past. After letting that answer settle, it clicks daily again and asserts that a new request goes out. Finally, it sends a fresh board and asserts that the rows show exactly "Daily".